The COM interop interface in the VELVEVO namespace has no way to read or write the unit's MSRP, a currency value that the underlying COM object holds. Managed callers need a typed, settable property so they can use the MSRP without late binding. Values must cross the boundary as COM Currency, not the default decimal marshalling.

Today the interface ends with UMAlphaNumeric, which takes a BStr by ref. Nothing on it exposes the MSRP value, so managed code cannot reach it through the typed interface. I plan to add curMSRP as a decimal property with both a getter and a setter. Each accessor gets InternalCall and DispId 1745027301. The return value and the input parameter are marshalled as UnmanagedType.Currency, because a bare decimal would otherwise go out as DECIMAL. The setter's parameter is In only.

The matching class in another file needs the same curMSRP declaration as a public virtual extern member, so that the class still satisfies the interface. Other interfaces in this group are probably gaining members with the same DispId 1745027301. That is fine, because DispIds only need to be unique per interface, but it is worth confirming that no existing member here already uses that id. A test should read and write curMSRP through the interface. It should check that a four-decimal value round-trips unchanged, since Currency has fixed precision and a limited range.